Two of our protocol drivers each carry their own copy of the same send-then-read-reply routine: discard input, write the frame, read a three-byte head, then read the rest. Only the reply-length rule differs. Keep the behaviour and error codes exactly as they are, but have the routine written once, so a fix to it reaches every driver.

In this driver the request method builds the frame and appends the checksum. It then clears input with DiscardInput, writes the frame, and sets ReadTimeout. It reads three bytes into head and sizes the reply as head[1] + 4. It reads the remaining bytes after the first three, recording ERR_TXTIMEOUT or ERR_RXTIMEOUT and returning null on failure. The CRC-based driver has the same sequence. Its only difference is a branching length rule keyed on the exception bit, function 0x03 and FUNCTION_FACTORY. So I'm moving the sequence into a protected helper on the shared base class, where m_LastError already lives. Each caller passes a delegate that turns the head into a total length.

I'm choosing a delegate over a fixed length or an enum of framing styles. Each driver keeps its own rule next to its own protocol, and the helper stays ignorant of both. Here the call reduces to a null check, and the checksum validation stays as it was. For a test, I'd pin the error codes for a write failure, a short head and a short body. I'd also confirm that a valid reply of head[1] + 4 bytes is returned whole, and that the CRC driver's lengths of 5, 5 + head[2], 6 and 8 are unchanged.